The Office add-in ribbon keeps refreshing itself. Every cached status lookup invalidates the needs-lock toggle, and the re-query that follows invalidates it again, so the loop never ends and wastes CPU. The toggle should refresh only when the needs-lock state actually changes.

On a cache hit in the status lookup, StatusCache.TryGetValue succeeds and the code calls ribbon.Ptr.InvalidateControl(btnToggleNeedsLockControlId) every time. The idea is that the toggle picks up a refreshed pressed state. But invalidating makes Office call back for that state, and the callback probably goes through this same lookup. It hits the cache again and invalidates again, so each query starts the next one. The fix is to remember the NeedsLock value the toggle last showed, in a new shownNeedsLock field. I invalidate only when the cached status differs from it, updating the field first.

The field starts at false, so a first cached status without needs-lock causes no invalidation. That seems fine, because the control would show unpressed anyway. I still need to check whether the field should be reset when the active document changes, and whether the miss path should also set it. A test should show that repeated cache hits with the same flag invalidate at most once, and that a flag flip invalidates exactly once.